When an XPS page is converted through the CDL, Glyphs elements are not handled, so a page's text never reaches the output. Fixed-page hyperlinks on paths and glyphs are also lost. The wanted outcome is that text comes out as real, searchable text with its font embedded wherever the glyph data allows, and that link areas on the page, whether external URIs or links to other pages, survive the conversion.

Right now the page walk in CXPSReader only dispatches paths and canvases to the CDL. The native interop class has entry points for the drawing state and for images, but none for text or links. To send glyphs as text, the managed side needs three new P/Invoke declarations in NativeMethods, using the same Cdecl convention and the same "CDL" library as the existing ones. CDL_FontProgram passes the raw font bytes once per font. CDL_Text passes a glyph run: the XPS and CDL font names, the character and glyph-index arrays, the origin, the em size, the advances and offsets, the bidi level, and the language tag. CDL_Hyperlink passes the bounds on the page plus either a URI or a target page index, with -1 meaning the link has no page target.

Strings are marshalled as LPWStr so font names and URIs keep their Unicode form. Arrays go as unsafe pointers, which matches CDL_SetImage and avoids extra copies. I still need to confirm that the native signatures match exactly: the parameter order, ushort for glyph indices, and the layout of glyphOffsets, which is probably x/y pairs. A test should check that a page with Glyphs produces text with an embedded font, and that a link resolves to the correct page.